The main form code refers to project types under several inconsistent names. In this file the ISO 7637-2 pulse project is checked as `Parallel`, and the ELRAVO-X project is checked as `JBox`. The other parts of the form use yet other names for the same types. As a result the form does not build cleanly against a single project-type definition, and the tab-switching and export UI rules may not apply to the project types they are meant for. Every check should refer to the same two project types the rest of the form uses.

In this part of the form, the status/export check, the graph-area tab, the trace tab and the numeric-definition tab all branch on `project.getProjectType()`. They compare it against `ProjectType.Parallel` and `ProjectType.JBox`. Other partial files of `MainForm` compare the same values against `ISO`, `Pulse`, `ISO7637`, `ProjectType_Iso7637`, `BJT`, `BRANORIA_X`, `MOSFET` and others. These are being unified to `ProjectType.ISO7637_2` and `ProjectType.X`. If this file keeps the old names, it probably no longer compiles once the enum holds only the unified members. Even where it did compile, the intent was hard to read.

To map the names, I look at what each branch does. The `Parallel` branch in the trace tab turns off all trace buttons, the cancel button and the chart-type combo, and the graph-area tab disables its UI for that type. That matches how the other files treat the ISO pulse project: `setAllTraceButtonEnable(false)`, no corner detection, and the plot-move UI hidden. So `Parallel` becomes `ISO7637_2`. The `JBox` checks enable `xLinearCheckBox` only for that type and disable `outputDataPanel` for it. That matches the ELRAVO-X handling elsewhere, where `xDetailsButton` is enabled only for `X`. So `JBox` becomes `X`. I prefer replacing the names over adding enum aliases, because aliases would keep the inconsistency alive. The trial-message branch keeps its structure; only the type it compares against changes.

I still need to check that no other file references the old members and that the enum itself carries `ISO7637_2` and `X`. A test should load an ISO 7637-2 project and confirm that the graph-area controls, trace buttons and chart-type combo are disabled. It should also load an ELRAVO-X project and confirm that `xLinearCheckBox` is enabled and `outputDataPanel` is disabled. Finally, it should confirm that other project types get `outputDataPanel` enabled.